The generated scene-script classes for the Zurich buffet room (and several other rooms) refer to many sequences through short names like ada, ado, adl and adh. Nothing in these names says which scene sequence they hold, so following the Malachi–Alessandra talk flow, the wine pickup and the phone-status branch means hunting down each field's lookup. Give every such field a descriptive name that says which sequence it refers to, and update the comments that mention them. Gameplay behaviour must stay exactly the same. The goal is code that can be read and reviewed directly.

Right now the talk handlers in this class run nested chains of null-checked plays. The goodbye topic plays with point_42eaa5fe…_After as its callback. If it is null, ado plays with point_b86752e1…_After. If that is null too and localVar_MalachiHoldingWine is set, adl plays with a null callback. The opening handler starts with ada, then FirstTime_FaceTable. The phone handler plays adh when Ch5_AlessandraPhone.Status is Offered or New. The logic reads fine, but the names ada, ado, adl and adh tell me nothing. Even the summary comments say "It plays ada, then FirstTime_FaceTable", which forces a trip to the initialisation code every time.

The cause is just the naming. Each of these fields is filled by FindSceneBehaviorObject with a scene name, and that name is the meaning I want in the identifier. ada looks up "Zurich_BuffetRoom_TalkMalachiAlessandra_TopicGoodbye", the same name that already backs sceneVar_Zurich_BuffetRoom_TalkMalachiAlessandra_TopicGoodbye. adg looks up FirstTime_FaceMalachi. adb, adc, ade and adf all look up "Global_AutoWalkOnly". From where they are used, ado probably resolves FirstTime_FaceTable, adl the wine pickup without audio, adh the HideAlessandra sequence, adk the wine putdown and adi another AutoWalkOnly. I still need to confirm each of those against its lookup before renaming.

I'll keep the existing sceneVar_<SceneName> convention and add a numeric suffix when that base name is already taken. That gives sceneVar_Zurich_BuffetRoom_TalkMalachiAlessandra_TopicGoodbye_2, sceneVar_Zurich_BuffetRoomTalkMalachiAlessandra_Alessandra_Talk_FirstTime_FaceTable_2, sceneVar_Zurich_BuffetRoom_Wine_PickUp_NoAudio_2 and sceneVar_Zurich_BuffetRoom_HideAlessandra_2, and sceneVar_Global_AutoWalkOnly_2 through _6 for the walk lookups. I could merge each duplicate into its base field, since both resolve the same name. I won't: merging changes structure and callback wiring in many handlers. A plain rename keeps every play, callback and null fallback identical, and the suffix still shows that a second field points at the same sequence.

Some renamed fields elsewhere are public, such as the Sequence fields in the Manhattan walkers-room class (lp becomes sceneVar_Manhattan_MalachiApartmentWalkersRoom_TalkDavid_Bike_Operate_2). If any of those are assigned in the inspector and not by a lookup, renaming them may drop serialized references. That still needs a look before I rely on the rename being purely textual. In this buffet-room class the fields I've traced are assigned by lookups in initialisation, so there it should not matter. The _2 base names also must not collide with any field that already exists.

The rename has to be complete. Declarations, the FindSceneBehaviorObject assignments and every use in the handlers change together, in this file and in the sibling partial files. That covers the OtherTimes opening with the FaceMalachi field, the wine-spill branch with the AutoWalkOnly field, and the putdown branch. Comments matter too. The notes about the wine pickup getting no callback, the marker being set before the auto-walk plays, SpillWine starting right after it, and the summaries for the opening and its continuation should name the new fields. After the change, searching for the old short names should find nothing, not even in comments. One comment still mentions "ade", which I should check once its rename is settled.

A test should pin down that nothing moves. Each renamed field should resolve the same scene name as before. The goodbye chain should still fall through to the FaceTable sequence and then, only while Malachi holds the wine, to the pickup with no callback. The opening should still end with Alessandra marked unoccupied on every null path. Offered and New should still trigger the HideAlessandra sequence, and other statuses should behave as before. A clean compile catches missed references; the flow checks catch a field swapped by mistake.